The CellDescriptor constructors name their parameters columnsArg and rowsArg, although each one is a single position (one column index and one row index), not a count. The plural names mislead readers and IntelliSense users about what to pass. The parameter names should match what they hold.

Both CellDescriptor constructors take a column and a row and assign them straight to the Column and Row properties. The second constructor also takes a file name and chains to the first. Neither uses the values as counts. The plural names columnsArg and rowsArg suggest a grid size, which is easy to mix up with whatever elsewhere describes the number of columns and rows in the mosaic. I'm renaming them to columnArg and rowArg so they match the singular property names and the "at the given position" doc comments. That also keeps the Arg suffix convention already used by fileNameArg.

This is a rename only. Assignments and the constructor chaining stay the same, and so does the file-name check that follows, so behaviour doesn't change. Callers that pass arguments by position are unaffected. Any caller using named arguments such as columnsArg: would break, so I still need to search the project for named-argument uses and any XML param docs that mention the old names. No new test is needed beyond confirming that existing construction still sets Column and Row correctly.